Every toolbar command in the FOG extension derives from the shared FOG.Common.FOGMxCommand base. The commands should instead build on a command base owned by the extension itself, so that the extension can shape common command behaviour without depending on FOG.Common for it.

Right now CreateConnectionPointsCommand inherits from FOG.Common.FOGMxCommand, and it names the type fully qualified. Many sibling commands do the same, either fully qualified or through a using for FOG.Common: the catchment, logon, network, results, curves and project management commands, plus the abstract HelpCommand. Each one needs to move to the extension's own FogMxCommand in the Fog.Extension.Impl namespace. So for each file I add that using and change the base type. That namespace is cased "Fog", not "FOG", which is easy to mistype.

I only change the base type. The COM attributes (Guid, ProgId, ClassInterface, ComVisible) and the constructors stay as they are, so the registration identity should not change. The other FOG.Common usings probably still serve other types, so I leave them.

I still need to check that FogMxCommand offers the same protected members and overridable hooks the commands rely on. I also need to check that no command still refers to FOGMxCommand anywhere else. A build should confirm this, and then a quick check that the commands still register and run in the host.